Two in-game controls misbehave. Tapping an already selected unit deselects it, but the game stays in ability mode instead of going back to plain unit selection. The respawn progress bars also draw with nonsense texture coordinates, so the bar art comes out tiled or wrong instead of showing the bar and its partial fill. Both should look and behave as players expect.

In ControlMatrix, selecting the same waypoint a second time calls WaypointSelect, which toggles it off, but bUseAbilityActive is still forced to true. The next frame then acts as if an ability is armed. Since WaypointSelect has already updated the waypoint, I set bUseAbilityActive from actionWaypoint.bActiveWaypoint rather than adding a separate deselect branch. In GameGUI the progress bar passes its screen-space pos rect as the texture coordinates for both the background and the fill, which gives values far outside 0 to 1. The background should use the whole texture. The fill should show only a var-wide slice, starting at 1 - var for player 1 and at 0 otherwise, so each side's fill matches the part of the bar it covers.

The tests should pin down both fixes. For the first, tap the same unit twice, move the mouse over another cell, and check that selectMode is back to SelectUnit. For the second, capture the four TexCoords draws, check that each stays within 0 to 1 with full height, and check that the second draw, the fill for the bar at 90 of 100, is 0.9 wide. Alongside this I am guarding the menu and end-game buttons against starting repeated fade coroutines, and making the health bar offsets use the cached sWidth.